The Invoice totals have misspelled public names, `TotalAllTaxInclude` and `TotalWithouTax`. Every caller, including view models, the invoice serializer and the tests, has to copy the typos. Rename them to correct, consistent spellings so the API reads properly and matches the serializer's own property names.

Invoice exposes three computed totals. `TotalAllTaxInclude` sums the items' `TotalAllTaxIncluded`. `TotalWithouTax` divides that by `1 + TaxRate`, and `TaxAmount` multiplies the pre-tax total by `TaxRate`. The math is fine. The names are not. One drops the trailing "d" and the other drops a "t", and they clash with `InvoiceItem.TotalAllTaxIncluded` and with the serializer's `TotalAllTaxIncluded` and `TotalWithoutTax` strings. I'll rename them to `TotalAllTaxIncluded` and `TotalWithoutTax`, and have `TaxAmount` use the new name. The formulas stay as they are.

Since this is a rename and not an alias, every reference has to move with it. That covers the invoice serializer, the order-group details view model's Charged and Paid labels, the statistics item view model, and the invoice test. The existing test pins the values 46.5, 38.75 and 7.75, and it only needs the new names. Anything else that binds to these properties by name, for example XAML or templates, probably still needs a look, because it won't fail at compile time.